Software flagged as a version/license mismatch (the _SVS, _SVD and _SVNP cases) never appears in the change results. The dictionaries built by the status checks hold the flags, but GetChanges and GetChangesT look them up under a different key shape and so never find them. In the text variant, the stored value is a descriptive sentence, and GetChangesT does not count that. I want both checks to produce entries that the change computation finds and counts, so that unauthorized, missing or non-permitted versions are actually reported.

Today the integer-based check walks the rows of _DataSet4 and reads the computer id by the column name "ID_computer" and the software id by "id_software". It then adds keys of the form computer, underscore, software, suffix, for example "7_42_SVS". The text-based check, CheckStatusSoftwareT, builds keys the same way from idComputer and _id_software. It stores GT.tr_SoftwareVersionLikeLicense, which is currently the sentence "Software version does not match the license". The rules that decide when each suffix applies look correct. What is wrong is what they produce.

The consumers want something else. The comment I am writing into the first function states the key that GetChanges looks up: "42,7_SVS", with the software first, then ur.ux.I as the separator, then the computer. The GT doc comment states that GetChangesT counts a pair only when the stored value equals ur.ux.kO. So both dictionaries miss on key order and separator, and the text one also stores a value that is never counted. I could rewrite the lookups in GetChanges and GetChangesT to match the producer's format. But the separator ur.ux.I is already the convention there, and those functions probably serve more than this pair of checks. Changing the producers is the narrower fix.

In the first function every key becomes _id_software & ur.ux.I & _id_computer & suffix, and the comments move to the "42,7_SVS" example. I also read the two ids by position, row.Item(0) for the computer and row.Item(1) for the software, and stop using the names. That only holds if the query behind _DataSet4 returns the computer id first and the software id second, which the old name-based reads suggest but I still need to confirm against the SELECT. I leave version_status_license and the flag columns read by name.

In CheckStatusSoftwareT the key uses softwareNameDaVerificare rather than _id_software, so the key is software name, separator, computer. This is probably what GetChangesT iterates on, since it works from names, but I need to check that it builds the same string, including case and any trimming. The stored value changes through GT.tr_SoftwareVersionLikeLicense, which becomes "1". That should match ur.ux.kO, though I need to confirm kO really is "1". One consequence is that the property no longer carries readable text, so anything that showed it to a user would now show "1".

Some edge cases. The first function calls Add without a ContainsKey guard, so a repeated computer/software row would throw. The comment assumes one row per pair, and the new key shape does not change that. The second function keeps its guards. If a software name contains the ur.ux.I separator the key becomes ambiguous, but that only matters if a consumer splits the key instead of just looking it up. An _SVD entry still needs _SVS alongside it, because both depend on the allowed flag. The license status of 3 still never sets _SVNP in the first function. The related REMOVED qualification and the GetTabVar count change in the other file go in alongside, but they are independent of the key format.

A test should set up a computer and a software version with allowed = 1 and always_installed = 0. It should assert that the dictionary contains exactly the "software,computer_SVS" and "software,computer_SVD" keys, that GetChanges reports that pair, and that GetChangesT counts the name-keyed entry. A second case with allowed = 0, allowed_scan = 0 and license status 1 should produce only _SVNP.